A DataGridViewEx with row numbers never settles once it is shown. It keeps repainting the number column even when nothing changes, so an idle grid uses CPU all the time. The row numbers should still appear, and a visible grid should stop painting when it is idle.

Today OnCellPainting writes the row number into Cells[0].Value for column 0 on every paint. With paging the number is PageSize * (PageIndex - 1) + RowIndex + 1, and without paging it is RowIndex + 1. Setting Value invalidates the cell even when the value is the same, so each paint queues another paint and the grid loops for as long as it is shown. My fix is to work out the number first and write it only when it differs from the current value, comparing with Convert.ToString so a null cell counts as different. Moving the numbering out of painting, for example into data binding, would be a bigger change and probably needs a look at where PageIndex changes. The guarded write keeps the current behaviour, and it still corrects the numbers after a page change.

The test shows the grid in a form through Modal.Run and lets it draw for 20 ticks. It then resets the CellPainting counter and closes the form at tick 40. It checks that CellPainting fired zero times in that idle stretch and that column 0 reads "1" and "2", which replace the bound "A" and "B".